Smoke Bomb's duration is a float, but it is saved as a whole number, so fractional durations such as 2.5 seconds from skill upgrades are rounded away on save or map transition. The upgraded duration should survive the round trip exactly.

Right now UIManager writes Mathf.RoundToInt(fm.smokeDuration) into Info.lvlUpgrades[3]. FightManager reads that slot back straight into smokeDuration. The array is int-typed, so any half-second gained from an upgrade is lost the moment state passes through Info. Turning the whole array into floats would ripple into every other slot, and most of those are booleans or counts. It is simpler to store slot 3 in tenths. UIManager multiplies by 10 before rounding, and FightManager divides by 10f on load.

Both sides have to change together. So does the starting value in PreGameManager, which becomes 20 to keep a 2-second default. The comment on the lvlUpgrades property should note the tenths unit. Any other code that reads or writes slot 3 probably needs a look too. The test should take a hero through a level-up and a skill upgrade, then reload. It should assert that smokeDuration is 2.5f and not the rounded value.